While image files are being checked, the shared image file list is replaced by a new array before checking starts, and it fills in one entry at a time. If a render starts in the meantime, or the check is cancelled partway, other code finds the list only partly filled, with empty entries. Other code should see either the previous complete list or the new complete one, never a half-built list.

Right now the checking routine assigns `gImageFileList = new ImageFile[fileList.Length]` before the loop. It then writes each slot as it goes, valid files with include true and invalid ones with include false and an empty creation text. Because the field is shared, anything that reads it during the loop sees null entries past `progressBarCount`. That includes a render kicked off meanwhile and whatever runs after a cancel breaks out of the loop early. A null slot is probably what trips those readers.

I'll build the array in a local `imageFileList` and only assign it to `gImageFileList` once the loop has finished, right before the grid's DataSource is set. The progress text that reads `.Length` switches to the local too. The length is the same, but this keeps the loop free of any dependence on the field. I could instead null-check in every reader, but that spreads the problem around and still lets a render work from a partial list. Publishing the full array in one step is simpler, and a single reference assignment is atomic. What happens on cancel depends on how the loop exits: if the cancel check returns out of the method, the old list stays in place. I still need to look at what the cancel path does and whether readers cope with the old list in that case.

A test should start a check, read `gImageFileList` mid-loop, and confirm it is the earlier array, not a partly filled one. It should also cancel partway and confirm no null entries appear. After a normal finish, the grid should bind the fully populated list, in the same order and length as the dialog's FileNames.